When another instance forwards a command line that fails to parse, the receiving instance quietly falls back to a switch-less reading, and no trace records that parsing failed. That makes forwarded-argument problems hard to diagnose. A trace entry should note the parse failure while keeping today's fallback behaviour.

In the message handler, a message that carries DAZZLE_MARKER has the marker stripped and the remainder split on "\n". The lines go to Program.ProcessCommandLine, and if that returns null the code coalesces to Program.CommandLineWithoutSwitch. The null coalescing keeps the code short, but it hides the failed parse entirely, so the trace gives no sign that the arguments were rejected.

I am replacing the coalescing with an explicit null check. On null it calls Tracer.Misc.Trace with a note that the command line failed to parse and the error is ignored, then falls back to CommandLineWithoutSwitch the same way as before. The ExplicitExit check becomes the else branch. That branch now runs only for a successfully parsed command line, which probably matches the old behaviour as long as the switch-less result never asks to exit. That is worth confirming. A test should send an unparsable marked message and check that the fallback command line is still used and that the process does not exit.